Issue 78 item 11: in the worship area, the main UI's worship panel does not react to the server's worship messages. It shows no countdown to the area's end when the status change (139554) arrives. It ignores the panel message (139553), so the flower and bomb counts given never appear. It also ignores gives (139550), so the user's own give starts no button cool-down. The panel should show the time left, show the counts against the maxima from q_global 1807/1808, and cool down only the button the user used. Another player's give must not cool down the user's buttons.

Today the battle logic registers 139552, 139551, 139554 and 139556 for the worship area, but nothing registers 139553 or 139550. So the panel counts and the give events never reach any handler. OnWorshipStatusChange sets Model.V_IsInWorshipArea and calls F_IsStatueAreaChange on the entity model, which shows or hides the panel. It passes nothing about endTime to the UI, so the countdown label stays empty.

The panel itself is a WorshipInfoUI component sitting on MainUIView's m_WorshipBtn. It already offers F_RefreshTime, F_RefreshNum and F_RefreshCountDown. The logic layer just has no way to reach it, so I give MainUIView a V_WorshipInfo property that returns that component. In the logic I fetch the open MainUIView from UIManager and null-check it, because the main UI may not be open when a message arrives.

I considered letting the statue list view drive the panel, since it already shows or hides it. But the messages carry plain data (counts, times, the giver's id), and the logic handler is where the other worship messages already land. Keeping the UI refresh next to the registration is simpler. OnWorshipStatusChange then also calls F_RefreshTime(isInArea, endTime). Passing isInArea lets the panel stop its timer when the user leaves. OnWorshipPanel passes giveFlower and giveBomb to F_RefreshNum. OnGiveToStatue first tells the statue list view to show the throw through F_ResWorshipGiveTo, for any player. It calls F_RefreshCountDown(type) only when the message's playerId equals the user model's V_ID. Without that check, every visible throw would lock the user's own button.

The edge cases are these. A give from another player must still animate on the statue but leave the buttons alone. Type 0 means a flower and anything else means a bomb, so the cool-down must land on the matching button. The end time is in milliseconds. Leaving the area delivers isInArea false with no end time, and that has to clear the countdown instead of showing a stale one.

The test should load q_global, q_npc and q_map, enter map 100001 and open MainUIView. It then delivers a statue list and an in-area status with a future endTime, and checks that m_cd ends in "s". Next it delivers the user's own flower give, a panel message with one flower and no bombs, and a bomb give from a different player id. The assertions: the numLabels read "1/[1EFF00]10" and "0/[1EFF00]5", the flower button is cooling down with non-empty coolDownLb text, and the rock button is not cooling down. The finally block must leave the area, clear the statues and models, close the window and restore the map id, so later socket tests start clean.